The two-button confirm/cancel popup can only show a line of text. Some prompts need to show extra UI inside the dialog, such as a preview or an item display. The popup should be able to host an arbitrary piece of UI under its message, next to the confirm and cancel buttons.

Today PopupWindow.InitWindow takes a message and the confirm and cancel callbacks. It stores the callbacks and writes the message into displayMsg, and that is all. There is no place in the window where a caller can put its own UI, so any dialog that needs more than text has to be built by hand. I want a second InitWindow overload that also takes a GameObject. It calls the existing overload, so the callback wiring stays in one place. Then it reparents the given object under a new serialized contentHolder. I pass false for worldPositionStays so the content keeps its local layout and does not get rescaled by the canvas. Adding an overload instead of an optional parameter leaves every current caller untouched. PopupManager gets a matching DisplayPopup that forwards to windowDisplay.

Some edge cases are open. Nothing clears contentHolder, so content from an earlier call probably builds up if the window is reused. A null content would throw, and so would an unassigned contentHolder. The prefab needs contentHolder wired in the inspector. A test should check that the content ends up as a child of contentHolder with its local scale unchanged, and that the confirm and cancel callbacks still fire.